The device classes in the hardware API don't follow the project's C# style conventions. Fields lean on implicit private access instead of saying `private`, and the status-polling constant uses a `k_` prefix where the rest of the codebase writes constants in upper snake case. Bring the Inverse3 device class in line so every member declares its access modifier and constants follow the agreed naming. This keeps the code consistent and easier to review. Nothing should change at runtime: the same fields, the same types and the same 0.2-second status period.

Right now Inverse3 declares its mutexes, the status stopwatch, mode, control delegates, command tuple, cursor position and velocity, joints, orientation and offset, temperature and power flag with no access modifier. C# already makes these private, so behaviour is fine. Style is the problem. The constant `k_StatusPeriod` is also the only name that uses that prefix. The control loop compares `m_StatusClock.Elapsed.TotalSeconds` against it to decide when to call `ReadStatus`.

I'll add an explicit `private` to each field and rename the constant to `STATUS_PERIOD`, making it explicitly private as well. I'll update the one reference in the loop condition so the `>=` check and the 0.2 value stay exactly as they are. Keeping the `m_` prefix on fields matches the other classes, so I won't rename those. The point is the modifier and constant convention, not a naming overhaul.

The same sweep touches the Unity component, Handle and ControlLoop. In Handle, `m_OrientationOffset` still needs a look to confirm it gets the modifier too. The constant is private, so nothing outside the class can refer to it by its old name. A quick project-wide search for `k_StatusPeriod` should still come back empty before I finish. No behavioural test is needed beyond the existing build and tests passing. If anything, a check that status reads still happen at the same cadence would catch a slip in the renamed comparison.